The finger-down handler in CardFigerMove uses unclear names: the FingerEvent parameter is misspelled "figerEvent" and the object under the UI camera is held in a variable called "goo". This makes the steering input code harder to read and search. Give them clear, correctly spelled names without changing how taps are handled. It is part of a wider naming cleanup across the scripts.

Today OnFingerDown takes a FingerEvent named figerEvent. It returns early when the car has lost control. Otherwise, outside loops, auto move and braking, it reads UICamera.currentObject into a local called goo. It ignores presses on the "Home" object, acts only when the tag is "ToughCollider", and compares figerEvent.Position.x against goalpos to pick LeftMove or RightMove. The names are the problem: "figer" is a typo, and "goo" says nothing about where the object comes from. I am renaming the parameter to fingerEvent and the local to currentObject, which matches the property it is read from. I am keeping the method name and signature type, because OnFingerDown is probably wired to a gesture event elsewhere and must still match. The class name CardFigerMove carries the same typo, but renaming the class would affect components referenced in scenes and prefabs, so it stays out of scope.

This is a pure rename. Every use has to change together: the Home name check, the tag check, and both position comparisons. A missed one would fail to compile rather than behave differently. There is no new behaviour to test. A quick play check should confirm that left and right taps still steer and that Home presses are still ignored.